The settings page asks for "Specific startup pages (one address per line)", but its text box does not let you press Enter to start a new line. Users cannot type more than one startup address in the way the label tells them to, so the multi-page startup option is hard to use. The field should take line breaks when typing. Single-line settings such as the home page should keep working as they do today.

`SettingText` builds a label and a plain `TextBox` holding the current value. On `LostFocus` it passes the text to the save callback and runs `App.SaveSettingsAsync` through `Dialogs.Run`. The box never sets `AcceptsReturn`, so it defaults to off and Enter does not insert a newline. That fits the home page field. It does not fit the startup pages field, whose label asks for one address per line. The helper has no way to vary this per field, so every setting built with it gets the same single-line box.

I'll add an optional `acceptsReturn` parameter to `SettingText`, defaulting to false, and set it on the `TextBox`. Only the startup pages call will pass true. Because the parameter is optional, the home page call and any other `SettingText` callers keep their current behaviour without being touched. I could build a separate multi-line helper, but that would copy the save-on-lost-focus logic for one flag. With return accepted, the saved string will hold line breaks, possibly `\r\n` or `\r`, along with blank or trailing lines. Whatever code reads `StartupPages` at startup needs checking to make sure it splits on all of these and skips empty entries. A test should confirm that the startup pages box accepts newlines and that the home page box still does not. It should also confirm that a multi-line value survives saving and yields one page per non-empty line.